The paused-game timer holder repeats, field for field, the state and tick logic of the planned-game holder. A resumed game should tick exactly like a planned one, and a future fix to the tick path should not have to be made twice.

Right now `_paused_holder` declares its own `Table_Info`, `currentDay` and `_Check_Game_Order` properties. Its `Paused_Timer_Tick` calls `Table_Timer_Tick` with the same arguments that the planned holder's tick passes from its own copies of that state. The two classes can drift apart. If someone changes the argument list or the state in one, the resumed game quietly behaves differently. I'll make `_paused_holder` derive from `_holder` and have `Paused_Timer_Tick` forward to `Planned_Timer_Tick`. I'm keeping the `Paused_Timer_Tick` name so existing event subscriptions to it keep compiling.

This depends on `_holder` exposing `Table_Info`, `currentDay` and `_Check_Game_Order` with the same names and types, and on it not being sealed. I still need to confirm both, so that places that build a `_paused_holder` with object initializers still work. A test should check that ticking a resumed holder makes the same `Table_Timer_Tick` call as a planned holder with the same state.